Searching the circular buffer for an element gives wrong answers. It returns a raw array slot instead of the element's position counted from the read cursor, and it can match stale slots past the stored data. Callers need a cursor-relative position, or a negative result when nothing matches.

This lookup has two paths. When the stored data wraps (_cursor + _length > _data.Length), it searches from _cursor to the end of the array, then from 0 across the wrapped part, and returns whichever array index it finds. When the data does not wrap, it calls Array.FindIndex from _cursor with no count, so it scans to the end of the array and can hit slots that are not part of the data. Both paths hand back an absolute index, while callers probably expect an offset from the cursor.

I'll keep both searches and convert the results. In the wrapped path, a hit in the tail segment returns index - _cursor at once, and a hit in the head segment returns index + _data.Length - _cursor. In the non-wrapped path I'll pass _length as the count and subtract _cursor. Negative results pass through unchanged. Tests should cover four cases: a match before the wrap point, a match after it, no match, and a value that sits only in an unused slot past _length, which must not be found.